When a setup's OnInitializationComplete throws during startup, the main form shows an error notification, but its activity, marquee and status panels stay suspended and never redraw. Startup should report the failure and still finish with the panels drawing. Separately, restoring a saved window state that is not maximized should leave the window in its normal state.

Today the catch around setup.OnInitializationComplete() sends a notification through AppInstance.NotifyNoDialog when AppInstance is not null, writes the message to Trace, and then rethrows. The rethrow jumps past the ResumeDrawing calls for activityPanel, marqueePanel and statusPanel, which were suspended in MainAsphaltFormLoad. A single faulty setup therefore leaves the form half-drawn. The notification and trace already tell the user and the log what happened, so the rethrow adds nothing but the frozen panels. I'll drop it and let control reach the resume calls. Wrapping the resumes in a finally would also work, but the rethrown exception would still escape the load path, and I don't want that. The early return when the form was closed and disposed stays in place, since there is nothing to resume then. Both comments that describe the rethrow also need updating.

In the window-state restore, only Maximized gets applied today. I'll add an else branch that sets FormWindowState.Normal, so a form that is currently maximized or minimized comes back to normal when the saved state says so. Tests should check that the panels resume after a throwing setup, and that a saved non-maximized state gives WindowState Normal.